The device service test only checks that a TAPI forward can be switched on. It never checks the way back: invoking the forward again should switch it off through TAPI, leave it listed but unchecked, and not create a duplicate entry. Without that, regressions in switching a forward off go unnoticed.

Today the test waits for the DoNotDisturb feature from TAPI. It toggles do-not-disturb, then invokes a forward, waits until forward.Checked is true, and asserts that the engine saw "forward 1 to 5678". That covers only half of the toggle. Switching the forward off is a separate path. It could send the wrong command, leave the item checked, or add a second entry to ForwardsManager when the state update comes back. Nothing currently catches any of these.

I'll extend the same test rather than write a new one, since the engine setup and the forward being on are already in place. I'll rename the test to say it switches the forward on and off. After a second forward.Invoke(), I'll wait for the engine to see "forward 1 off", then wait for !forward.Checked, because the check state probably updates asynchronously. Finally I'll assert that ForwardsManager.Items holds a single item, which pins down that the forward stays listed and no duplicate appears.